The horizontal camera offset works backwards. A positive XOffcenter currently makes the camera settle to the left of its target, not the right. The camera should rest at the target's x plus XOffcenter, so that the value's sign means what designers expect.

In the x-scrolling branch, RoomCamera compares transform.position.x + XOffcenter with currTarget.position.x. It does this in two places: once to get curOff, the distance that drives speeding up and slowing down against XThrToSpeedUp, and once to choose whether cameraX moves down or up. The rest point is therefore target.x − XOffcenter, which is the opposite of what the field name and the designers' intent suggest. I am moving the offset onto the target side, so that both places measure the camera against currTarget.position.x + XOffcenter.

Both expressions have to change together. If I fix only one, the speed logic tracks one point while the direction logic pushes toward another, and the camera would hunt or drift. With XOffcenter at zero the behaviour is identical to today. The hysteresis between the speed thresholds and the boundActive clamping are left as they are. Any scene that already tuned XOffcenter around the old sign probably needs its value negated, which still needs a look. The Y axis may have a similar offset that deserves checking for consistency. A test should place a target at a fixed x with a positive XOffcenter and assert that the camera converges to target.x + XOffcenter from either side. It should also check that a zero offset still centres the camera on the target.